The module's financial-engine pilotage code still imports the Bo extensions namespace and the orchestration services' Interfaces namespace. The helpers it needs should resolve from its own namespace, so it no longer depends on those and builds cleanly without ambiguous extension calls, with unchanged behaviour.

This file sits in the PilotageMoteurFinancier namespace and imports Pribenia.Telefi.Bo.Extensions and the OrchestrationTarification Services.Interfaces namespace. As I understand it, what it drew from them is probably the periodicity reference-code helper and the overload of ExecuteMoteurTarificationAction that hands the metadata manipulator to the action. Both of those helpers are now provided in the same PilotageMoteurFinancier namespace, so the file finds them without any import. If the old imports stay, the compiler still looks in the file's own namespace before the imported ones and takes the extension methods it finds there, so no ambiguity would be reported. Adding aliases or fully qualifying every call would also work, but removing the two stale imports is simpler and keeps the call sites as they are.

I still need to confirm that nothing else in the file depends on those two namespaces. The Infrastructure.Extensions, Calculs, ServicesMetier and Common.Logging imports stay. The other files being moved from Cynonix to Telefi have to line up as well. A build of the module should compile, and a test should confirm that the periodicity code sent to the engine is still the periodicity's Code. A second test should confirm that the action still receives the same manipulator it received before.